The Params dialer settings form in LanroTra still refers to the TorlevikApi and TorlevikUi namespaces. The host application's API and UI libraries are now exposed under the Mercator names, so this file needs to point at them for the project to build and run against the current host. Behaviour of the form should stay exactly as it is.

The form imports TorlevikApi and TorlevikUi. It derives from TorlevikUi._BaseClasses.BaseForm. When it saves a parameter row, it calls TorlevikUi.Forms.Param.ParamOptionsForm.ParamPosStem() to fill the parameter named by StringTable.Get(1413). The host libraries now live under MercatorApi and MercatorUi, so these references need to move there. The types I depend on should keep the same shape under the new root: the base form, ParamOptionsForm.ParamPosStem, Api.SqlExec, and Globals with its RepData and ParamPos. That is probably true, but I still need to confirm it against the referenced assemblies.

I'm renaming the references in place rather than adding a using alias that keeps the old name. An alias would hide the switch and leave stale names for the next reader. Two references are fully qualified instead of going through the using directives, so I have to change them explicitly: the base class and the ParamPosStem call. Everything else stays the same, including the SqlDbType.Char overrides and the Cancel-button handling. The project file's assembly references probably need updating too, and I still need to check that. A test should build the project against the new libraries and open the form. It should then press OK and confirm that the dialer parameters are written with the same ParamPosStem value as before.